Offline, the player's autopilot engages shortly after spawn, but its speed hold reads the throttle from the wrong place. Moving the throttle slider in the touch controls does not shift the target speed the way it should. The autopilot should take the player's throttle lever as its speed offset. With the lever centred, the jet should stay close to the altitude and airspeed it had when the autopilot engaged, instead of drifting through its phugoid. This needs a regression test.

In SimPlaneAutoPilot's speed hold, a non-AI plane currently computes thrustFact from simAircraftControl.inputThrottle. The comment says input 0 gives -50, 0.5 gives 0 and 1 gives +50. The player's lever, though, is the touch slider, and its value lives in AdvancedTouchControlController.throttleControl. inputThrottle is probably the aircraft control's own throttle channel, which the autopilot itself may be driving, so it is not a clean reading of the player's intent. I'll read AdvancedTouchControlController.throttleControl directly, keeping the same mapping. That is simpler than threading the lever through SimAircraftControl, and the rudder tests already treat the static controller values as the source of truth.

For the test, I'll use the existing Jet(1000f, 100f) fixture in offline mode and attach a SimPlaneAutoPilot wired to the jet and its SimAircraftControl. Setting sldThrottle to 0.5 should make thrustFact zero. After one second the test asserts the autopilot is active and that setASL captured 1000. It then samples every half second for 60 seconds and requires altitude within 3 m of setASL and forward airspeed within 5 of setAirSpeed. It ends with NoErrors.

The shared jet fixture also gets pitchGain = 3 on its SimAircraftControl, because the altitude hold works through the stick and the elevators. I expect the default gain to be too weak to damp the phugoid tightly, but I still need to check that this does not upset the other tests that use the fixture.